On first run the program prints "Settings: <path>" and "No profile: add one under Profiles there." It also says the same in the `profiles` and `connect`/`monitor` commands. But when no settings file exists yet, that path points at nothing, so the user has no file to open and must work out the JSON layout from scratch. When the settings file is missing at startup, the program should write one with the current settings. That way the file the messages point to actually exists and can be edited to add a profile.

Right now `Main` calls `AppSettings.Load()` and goes straight on to pick a profile and print the startup banner. The banner builds the settings path inline with `Path.Combine(AppSettings.Dir, "settings.json")`, and the same expression is repeated in the `profiles` command's empty-list message and in the `connect`/`monitor` no-profile message. All three tell the user to add a profile under Profiles in that file. When the file is missing, `Load` probably just returns defaults, so the instruction points at a file that isn't there.

My fix is to check `File.Exists` on that path right after loading and call `settings.Save()` when it's absent. This leaves a real file, serialized from the default object, which presumably includes an empty Profiles entry the user can fill in. I only save when the file is missing, not on every start, so I don't rewrite a file the user has already edited. Since the existence check needs the same path the three messages use, I'm pulling it into one private static `SettingsFile` property and using it in all four places. That way the file I check and the file I tell the user about can't drift apart. I'm assuming `Save` writes to exactly `AppSettings.Dir` plus "settings.json" and creates the directory if needed; I still need to confirm that in `AppSettings`.

Edge cases: if `Save` throws, for example because the directory is read-only, startup would now fail where it used to carry on. That's worth checking, though I'm not adding handling here. A test should cover three things. Starting with no settings file leaves a settings.json at the reported path. An existing file is not overwritten. The banner and both no-profile messages name that same path.